The PowerPoint find-and-parse code walks `objPres.Designs` in four separate places. Each one stores the design count in a local called `count21`. The name says nothing about what the value is, so every loop bound has to be traced back to its source before a reader can trust the loop. I want the local renamed so its meaning is clear where it is used. The loops, their 1-based bounds, and the design-matching behaviour must stay exactly the same.

Four methods share one pattern. Each reads `objPres.Designs.Count` into `count21` and runs `for (int i = 1; i <= count21; i++)` over the 1-based `Designs` collection. In three of the loops shown, the body strips spaces from `Designs[i].Name` and tests `Contains(findDesignName)`. The first method's comment describes the same case-sensitive, first-match test. The only problem is the name `count21`. It is unclear what the "21" means, and the name suggests some meaning beyond "number of designs", which it does not have.

I'm renaming it to `designCount` in all four places. That keeps it in line with the neighbouring `designName` local and says exactly what the value holds. I'm keeping the cached local rather than inlining `objPres.Designs.Count` into each loop condition. Inlining would read the COM property on every iteration, which changes the call pattern against PowerPoint for no benefit. I'm also not pulling the repeated loop into a shared helper. That would be a real restructuring of matching logic that differs after the match in each method, and that is beyond a rename.

Each `count21` is scoped inside its own method, and in one case inside the `FINDTYPE_MASTER`/`FINDTYPE_MASTERLAYOUT` branch. So the new name can't shadow or collide with anything as long as no `designCount` already exists in those scopes. That still needs a quick check when compiling. The `<=` bound and the start index of 1 stay as they are. No test should see any difference. Existing tests that match a design by name, including the first-match-wins case, should pass unchanged. A compile-clean build is the main check.